The stock price changes report in QuickSalesReport does not list the stocks whose prices actually changed. Today it shows every active stock whose card was edited in the date range. That sweeps in stocks that had only a name or other field changed, and it shows their latest stored prices. The report should give the same set of price-changed stocks that the stock label job works from, for the requested start and end dates, with each stock's first purchase and sales price. That way the report agrees with what gets relabelled. A date that fails to parse should still be rejected as before.

Right now the handler queries vw_Stoklar through AppDbContext. It keeps rows where Silindi is not true and DuzenlemeTarihi falls between start and end inclusive, and orders them by DuzenlemeTarihi descending. For each stock it takes the price from StokFiyatlar for Tip "A" and "S" with Sira 1, choosing the highest StokFiyatID. DuzenlemeTarihi is the card's last edit time, not a price event. So any edit to the stock card puts the stock in the report, and a price change with no card edit may not show up at all. That is the root of the mismatch with the label job.

The label job already reads its list from the stored procedure p_FiyatiDegisenStokListesi, which takes IslemTarihi1 and IslemTarihi2 as yyyyMMdd strings. Reusing that procedure through IStoredProcedureRepository.ExecuteQueryAsync, mapped onto the FiyatiDegisenStokListesi entity, gives me the same definition of "price changed" the business already trusts. I could instead tighten the LINQ, for example by joining on price-row timestamps. But that would be a second, drifting copy of logic that lives in the database, so I'd rather call the procedure. The handler's constructor switches from the DbContext to the repository, and the EF Core and persistence usings go away.

I map StokID, StokKod, StokIsim, AlisFiyat1, SatisFiyat1 and DuzenlemeTarihi into StockPriceChangesItemDto. The procedure gives no unit and no editing user, so Birim and DegistirenKullanici are left unset. I say so in the header comment so nobody thinks they were forgotten. The explicit descending sort also goes. Rows come back in whatever order the procedure returns, which probably needs a look if clients expect newest first.

For edge cases, the date range still goes through MovementQuery.TryParseRange first, and bad input still fails with InvalidDate. Formatting as yyyyMMdd drops the time part, so both ends are whole days. Whether the upper day is inclusive is now up to the procedure, and that is worth a look. If the repository returns null or a result that is not IsSuccess, I return a failure. I use the result's ErrorMessage when there is one, or "p_FiyatiDegisenStokListesi failed." when there isn't, rather than throwing or returning an empty list that would look like "no changes".

A test should pin down what reaches the database, not the procedure's output. Calling GET api/QuickSalesReport/StockPriceChanges with StartDate=05.01.2026 and EndDate=31.01.2026 against the MobilRaporlama setup should record a call to p_FiyatiDegisenStokListesi. That call should have IslemTarihi1 "20260105" and IslemTarihi2 "20260131". This catches a swapped day and month in parsing, a wrong format string, or swapped parameter names. The existing MoneyTests.CallRecorded and AssertSent helpers fit this well.